ProcessStageEntity exposes its fields through awkward accessors named get_StageTemplate, set_StageTemplate, get_CreatedUser and so on, marked SpecialName, with redundant casts through object. Callers in the process code and the tests have to use these odd names. The entity should offer ordinary, readable method names, and every caller should keep compiling and working.

Today each accessor on ProcessStageEntity carries the SpecialName attribute, and several of them use property-style names such as get_StageTemplate and set_CreatedUser. Every cast also goes through object first. The field access does not change: StageTemplate, CreatedUser and ProcessStageGroup are still read through the field's Value, and ProcessStageMeasures still returns the field itself as an EntityCollection. So I only rename the accessors and drop the attribute and the extra casts. I don't turn them into real C# properties. ProcessStageId, CreatedDateTime and ProcessStageMeasures are already plain methods, so the getter/setter pairs become StageTemplate()/SetStageTemplate() and the like, which keeps the class consistent.

Renaming breaks callers. The MoveMeasure process is one, and it calls set_StageTemplate and set_CreatedUser. This test file is another: it sets a stage's template when it builds a group, and it keys stages by their template id when it checks the result. Other callers probably exist and need a search. The test assertions stay as they are. They still check that template-keyed stages carry the expected measure volumes and the measure linked to the last template, so they confirm that the renamed getter and setter still round-trip the StageTemplate link.